The summary pane's disease/condition view model is out of step with the shared diagnosis enum and view-model interface in the Common project. It still uses the old condition names and the old interface location, so the summary pane no longer agrees with the rest of the exam code. It needs to follow the current names. Choosing gingival health, gingivitis or gingival diseases must still show the right supporting-information list, read and write the matching exam field, and copy correctly to and from exam information templates. That keeps the diagnosis panel consistent with how the business layer formats the same data.

Today `DiseaseConditionViewModel` switches on `Condition` in five places: the `SupportingInfo` getter and setter, the property that hands out the list of choices, and the two methods that copy to and from an `ExamInfoTheme`. Every switch matches `EHealthDiseasesAndConditions.GingivalDisease`, `GingivitisCause` and `GingivalHealth`. Each case routes to the exam or theme property of the same name, or to the `gingivalDiseases`, `gingivitisCauses` or `gingivalHealthItems` list. The class also implements `IViewModels.IDiseaseConditionViewModel`, and that name resolves relative to this namespace.

The shared enum in `Rallato.Perio.Common.Enums` now names its members differently. The code around it already uses `None`, `PerioGingivalHealth`, `Gingivitis` and `GingivalDiseases`. The business formatter maps `PerioGingivalHealth` to `GingivalHealth`, `Gingivitis` to `GingivitisCause` and `GingivalDiseases` to `GingivalDisease`. The panel code in the summary pane switches on `PerioGingivalHealth` and `Gingivitis` when it pulls supporting info from this view model. The old member names this file uses no longer line up with that. The interface also lives under the Common namespace now, probably `Rallato.Perio.Common.IViewModels`, so the short `IViewModels` qualifier has to become `Common.IViewModels`.

The fix is to rename the case labels in all five switches and point the interface at its Common location. Each case keeps its target: `GingivalDiseases` goes with `EGingivalDiseases` and `examInfo.GingivalDisease`, `Gingivitis` with `EGingivitisCause`, and `PerioGingivalHealth` with `EGingivalHealth`. I choose this pairing to match the business formatter and the summary pane's panel reader. If any of them disagreed, a value saved here would format or reload as a different kind of detail. I considered adding the old names back to the enum as aliases, but that would leave two names for one meaning in a shared type that other code already uses with the new names. Switching on raw integers would hide the link between condition and detail type completely. Renaming the labels keeps the switches readable and lets the compiler catch any name that is still stale.

Edge cases stay as they are. Any condition outside the three, including `None`, matches no case. The getter then falls through to whatever follows the switch, the setter does nothing, and loading from a theme leaves `SupportingInfo` untouched. The setter and `SaveToTheme`-style code still cast `SupportingInfo` directly to the enum type. As the existing comment says, a value of the wrong enum type throws `InvalidCastException`. A condition change must therefore reset or replace `SupportingInfo` before anything is written back. I am not changing that here.

Other places probably need the same treatment. The summary pane's panel code has its supporting-info defaults moving from `Unknown` to `None`. The facade defaults are moving too, for example to `PerioGingivalHealth` for `DiseaseOrCondition`. The periodontitis view model probably has matching switches on `EPerioOtherConditions` that use the old names, and I still need to check it. XAML or resources that refer to the condition members by name also still need a look.

A test should cover each of the three conditions. It should set `Condition`, write a value through `SupportingInfo`, and check that the matching `examInfo` property changed and the other two did not. Reading it back should return the same value, and the choices property should return the matching list. A round trip through `LoadFromTheme` and the save method should keep both `DiseaseOrCondition` and its detail. A separate case should confirm that `None` leaves the exam fields unchanged.